The portal controllers name their local variables and action parameters with throwaway names: `obj`, `men`, `cause1`, a capitalised `Line`, and in one place a constructor parameter called `eventService` for a menu service. Reading these controllers is slower than it should be, and the mismatched names invite mistakes. Each name should say what it holds, singular or plural, while routes and behaviour stay exactly as they are.

In the event controller, GetById returns `obj` and FindAll returns `obj` too, even though one is a single item and the other a sequence. The create and edit actions take an `Event obj`, pass it to the service and then echo it back. I'll rename these to `evento` for the single case and `eventos` for the list. `event` is a C# keyword and would need escaping, so it's out. The same cleanup goes through the menu, origin, component, responsible-process, responsible-maintenance, line, discipline and cause controllers, including the menu constructor's misnamed parameter. The action names stay the same because they come from the `ActionName` attributes.

One thing needs checking before I rename the create and edit parameters. Web API model binding of a complex type reads the request body, so the parameter name should not matter there. If any route template or query-string binding refers to `obj`, though, it would break. I'll leave the existing comments untouched. FindAll here still hands its result to Json without calling ToList, and this change is not the place to alter that. The tests that matter are the existing controller tests: they should still pass with identical JSON output, and create and edit should still bind the posted body.